On Mono, after a card's record list is closed with 退出, the main kiosk screen stays disabled and ignores every touch. The kiosk tests never caught this. They also paint from two threads at once when a reader opens a dialog, and Mono's drawing library does not tolerate that. The tests should catch a stuck main screen and wait on reader dialogs without pumping the UI.

Right now the test base's Pump loops until the condition holds or the time runs out, calling Application.DoEvents on every pass. Device tests use it while a reader's thread shows FrmReportMessge. That means two threads drive painting together, and Mono's drawing library dislikes it. I'm splitting out a Wait that takes an optional step to run between sleeps. Pump becomes Wait with DoEvents as its step. Device tests call Wait with no step, so the reader thread's own loop does the painting. I'm not dropping DoEvents from Pump, because UI-thread tests still need it.

To catch the stuck screen, TakesInput asks XplatUI.IsEnabled for the form's handle through reflection. That is what the window system actually enforces, since Form.Enabled probably wouldn't show it. The fix itself is in FrmReportMessge: if the form is disposed while still modal, end the dialog before the handle goes. CheckIn tests should assert TakesInput after 退出. Device tests should wait for the message form to become visible and then close. MessagesShownFor needs to check Visible, because a closed form may linger in OpenForms.